The offline loading screen doesn't compile against the current Player class. It still checks a login field on each table player, but the login kind is now stored in ilogin (0 Facebook, 1 account, 2 guest). Avatars for Facebook players should keep loading as before.

In this loading control, each of the two table entries, Listlayer[yands] and Listlayer[yands2], gets its avatar only when its login field equals 0. In that case a texture already cached in ShareNative (textFb2 or textFbOther) is reused, or GetTextureYou is started. The Player class now names the login kind ilogin, and its constructor copies the login argument into that field. The old member name therefore no longer resolves. The meaning is unchanged, since 0 still means Facebook, so a plain rename of both checks and of the comment is enough.

I won't add a shim property called login on Player. That would keep two names for one value. Other scripts that read player login probably also need a look for the same rename. A test should seat a player with ilogin 0 next to a guest and check that only the Facebook entry starts a texture load.